After a networked level load, peers stop exchanging messages because the paused network traffic is never switched back on. Objects in the new scene also get their loaded-level notification too early, before the scene exists. Multiplayer games need traffic to resume and the notification to reach the new scene's objects.

Right now LoadLevel records the prefix and pauses messaging: it sets Network.isMessageQueueRunning to false, and per its comment sending is paused too. It then calls Network.SetLevelPrefix and Application.LoadLevel, and in the same call loops over FindObjectsOfType to send OnNetworkLoadedLevel. Nothing ever turns the queue or sending back on, so traffic stays frozen. Application.LoadLevel only takes effect at the end of the frame, so that loop reaches the old scene's objects, not the new ones.

I'll make the RPC a coroutine returning IEnumerator and yield two frames so the new scene is in place. Then I set isMessageQueueRunning back to true and call Network.SetSendingEnabled(0, true) before the notification loop. Resuming before the notification matters, because handlers of OnNetworkLoadedLevel may send. Any caller that invokes LoadLevel directly rather than through the RPC probably now needs StartCoroutine, and that still needs a look. A test should check that after a load the queue runs, sending is enabled, and the new scene's objects receive the notification.